The test suite checks the premium collection in two separate tests. One walks the premium collection and its Go button. A second one starts over from the lobby, sets up a held Fairy, opens the premium panel again and taps its premium button to check that the Fairy is still counted once. The setup is duplicated, and the second test costs a full lobby entry and panel load for one assertion. The check should still be made, but the tests should be simpler and faster, with no coverage lost.

The standalone premium-reload test enters the lobby through BlacksmithTests.EnterLobby and sets the player's companions to a single Fairy (203). It then calls LoadCompanions, shows CollectionPremiumPanel, and waits until companionNameDescendingOrder holds one entry. After that it calls OnPremiumButtonClick, runs 30 frames, and asserts that totalCompObtained reads "Obtained: 1". The preceding test has already brought the same premium screen up with the Fairy loaded. It asserts the companion name "Fairy" and the amount "X 1", then goes on to the Go button. So the second test repeats almost all of the first test's setup just to make one extra assertion.

I plan to put the reload check into the existing test. It goes right after the name and amount assertions and before the weapon slot and ChangeStageAvail are changed for the Go step. At that point the state matches what the standalone test set up, so the check means the same thing. Then I delete the separate [Fact].

The order matters. After the reload, the code reads the Fairy's CompanionPremiumInfo from companionParent[0] again. That needs the reload to keep the first slot filled with the Fairy. This is probably true, because a reload that doubles the count or drops the companion would already fail the "Obtained: 1" assertion. Still, I'll check that Go still reaches GameInformation.ToWorldMap after the reload. The test should pin down that reloading keeps the obtained count at exactly one and leaves the Go path working.